After a panel is switched to an HIV register that has reminders, the Registers tab shows Reminders, but the panel view's "Register Reminders" toolbar tool does not follow the register's reminders setting. Fix this, and make the test check that the tool is visible and that the reminders grid lists only that panel's register patients.

In the panel view's register-change branch, the code sets cboRegisters.Tag from the selected row. It does not touch the "Register Reminders" tool on utbmPanelView. So after the register changes, the tool keeps whatever state it had before and does not follow strRemindersCheck. I'll set that tool's SharedProps.Enabled and Visible to strRemindersCheck == "Y" in that branch as well. That matches how the first selection probably handles it, and it keeps the tool in step with the Reminders tab. I'd rather do that than leave the tab as the only signal.

The test then checks the tab and the tool together. A loose Contains on BROWN,BEN would also pass if DAVIS,DAN, who belongs to this panel but not to the register, showed up. So I'll read two rows, sort them, and assert exactly BROWN,BEN and FOSTER,FRANK. That pins down that the reminders are filtered to the register.